In this transaction web form, insert-mode defaults are not applied when the form sets up its standalone state. The web controls are also not prepared before request parameters are read. Users entering a new record should see the proper insert defaults, and the controls should be ready from the start of the request.

Right now the constructor-side setup calls initialize and initialize_properties and then goes straight into GetNextPar and the dyncall check. Nothing sets up the web controls first. In the standalone section, when the insert context supplies a station, edtUIdEstacion is disabled and A5UIdEstacion is taken from AV12Insert_UIdEstacion. After that the code moves on to the DSP-mode handling. No branch applies insert-mode-specific defaults when Gx_mode is INS, so a new record probably starts without the values StandaloneModalInsert is meant to set.

I will call init_web_controls right after initialize_properties, before the first parameter is read. I will also add an INS branch that calls StandaloneModalInsert, placed after the insert-context assignment and before the DSP check. The modes are distinct strings, so only one of these branches runs. I still need to check what StandaloneModalInsert assigns, and whether it could overwrite A5UIdEstacion set from the insert context. A test should open the form in INS mode and confirm the defaults appear. It should also check that DSP and UPD modes behave as before.